Two tests capture the app's log by temporarily swapping Console.Error. Each repeats the same StringWriter setup and the same try/finally restore around its body. The capture should live in one shared place, so tests stay short and can't forget to put standard error back.

The refused-sync test and the timer service's unknown-action test each build a StringWriter, save Console.Error, install a synchronized wrapper with Console.SetError, and restore the original in a finally. The app logs to standard error, so both tests read the captured text: one polls with WaitUntil for "E/RemoteDaoDeleteRecord: ", the other asserts on the OnHandleIntent message. The code is identical, and any new test that copies it could drop the restore and leak the redirect into later tests.

I'll put a WithLog helper on the Phone test helper class. It takes an Action<StringWriter> and keeps the synchronized wrapper, which matters because the service writes from other threads while the test polls. The restore stays in finally, so a failing assertion still puts Console.Error back. The refused-sync test already runs as a lambda inside WithService, so WithLog simply nests in it. Both files then drop their System.IO import, and the helper's file gains it. Neither test's assertions change.